When an app other than the app manager asks for the logged-in member id, it gets an empty or wrong value. Orders need the member id the app manager stored after login. Any app under the same install root should see that same id, whatever its own app id.

Right now Member.MemberID calls Func.GetAppCommonProperty("MemberID"). That reads the common properties of whichever app is calling. The app manager runs at the install root with no app id, so its copy is Users\I4Framework.App.xml under Prop.AppRootPath. An order app has its own app id, so the framework probably resolves it to a different file. That explains why it never sees the value the app manager wrote, and why another app's own "MemberID" can shadow it. I don't want to change the framework lookup, because other callers depend on per-app properties.

Instead I'll read the app manager's file directly. I build the path from Prop.AppRootPath and load it as XML, then return the value attribute of the property element whose key is "MemberID". If the file is missing or the key is absent, I return "". A test should write the property with Prop.AppID empty, then switch to another app id and confirm the value still comes back. It should also confirm that the other app writing its own MemberID does not change the result.